FinalizeImportAsync returns the exception message when the finalize call fails. Callers read that text as if it were a real import status, so a failure can look like a status. A failure should come back as null, never as a status value.

Right now FinalizeImportAsync sets status from the response only when the response is non-null and IsSuccessStatusCode holds. It does that by deserializing the body as a JSON string literal. Any exception, such as a bare-word body that fails to parse or a transport error, lands in the catch, and ex.Message is assigned to status. So the method can return one of three things: a real status, null, or error text, all typed as string. The doc comment admits that a non-null result does not prove success. A caller comparing against a status value could be misled by error text.

I'll set status to null in the catch. The message stays in a local, which is probably useful while debugging, and the doc comment should describe the new contract. The other FinalizeImportAsync method, keyed by siteId, has the same flaw and gets the same treatment. Its status presumably starts as null, but that needs a check. Callers that relied on the message text should probably be reviewed. A test should pin down three cases: a non-JSON success body yields null, a thrown HTTP error yields null, and a quoted body like "\"done\"" still yields done.